Some merchant credit descriptions arrive from the server with a stray closing link tag at the end, for example "Three courses.</a>". The voucher details screen should drop that leftover markup so the member sees clean text ("Three courses."). The wallet test for the details screen should prove this using the no-contact Wellington Bistro voucher, and it must restore the seeded description afterwards.

The wallet test opens Wellington Bistro (WalletList[1], voucher "mc2") from VouchersViewModel through GoToDetailsCommand. It then checks the merchant name and the balance, and checks that there is no call or email button. It never looks at FullDescription. The details view model probably cleans link markup from descriptions, but a lone closing tag with no opening tag is either not covered or has never been tested. I want a test that fixes the behaviour in place: a trailing "</a>" is dropped and the text before it is kept exactly.

Before opening the details page I set Voucher("mc2").FullDescription on the server seed to "Three courses.</a>". After opening it I wait until details.FullDescription equals "Three courses.". I use WaitFor and not a direct assert because the description may load asynchronously after the page appears. The seed is shared with other tests, so the open, bind and wait steps go inside try/finally, and the finally block resets the description to "Three courses." even if the wait times out. The existing assertions about the name, balance and missing contact buttons follow unchanged. The sanitising code in VoucherDetailsViewModel still needs a look. It should handle the unmatched closing tag without also removing real text.